The symbology field classes for element maps still describe their data with the old, overlapping field-type names (Double, Int, String) and with the older unit names for pressure and fraction values. The rest of the codebase is moving to one canonical name per kind of data (real, integer, text) and to renamed unit identifiers. These classes need to follow, so that every symbology field reports its type and storage unit in the shared vocabulary and the module still builds. Saved symbology definitions must keep loading with the same field types as before.

Each symbology field class here (ElementSymbologyMinField, ElementSymbologyMaxField, the integer-valued fields, the text fields, and the definition that stores a field name) reports its kind through a FieldDataType property. That property currently returns Double, Int or String. The min and max fields also default their storage unit to UnitConversionManager.UnitIndex.Pressure, and one field reports Fraction as its unit. The definition's default field name is the element label, typed as String. When it reads from XML, it falls back to (int)FieldDataType.Double if the FieldDataType attribute is missing.

The cause is the consolidation happening across the project. The library-object registration code is already being moved from Double, Float, Int32 and String to Real, Integer and Text, and from Undefined to None. This file has to use the same names, or it no longer lines up with the enum the rest of the code shares. The unit identifiers change in the same pass: Pressure becomes Pascals, and Fraction becomes UnitlessUnit.

I am doing a direct rename at each use site rather than adding aliases or a mapping helper. Extra enum members with the old names would keep the ambiguity the consolidation is meant to remove, because two names would mean the same kind. A translation layer just for symbology would hide the mismatch instead of fixing it. Every affected spot is a simple return value, a field initializer or a method or constructor argument, so a one-to-one substitution is the smallest change. It also keeps behaviour readable: a real-valued field stays real, an integer field stays integer, and a label stays text. The doc comment saying values are stored in pressure units by default is still accurate for Pascals, and DynamicStorageUnitIndex and StorageUnitIndex keep reading the same m_StorageUnitIndex field.

The delicate spot is persistence. ReadElement reads FieldDataType as an integer attribute and casts it back to the enum. The write side probably stores the integer value too. If the numeric value behind Real differs from the one behind Double, or Integer from Int, or Text from String, older saved definitions would come back with the wrong type. That would change how min/max ranges and labels are interpreted. Before relying on the rename, I need to check the enum's underlying values, and possibly add explicit numbering or a version-aware read. The same care applies to the unit indices if they are persisted anywhere by number. I also need to confirm that Pascals converts the way Pressure did, so that existing stored min/max values are not silently reinterpreted. UnitlessUnit should likewise leave fraction values unscaled.

Beyond this file, every other consumer of these enum members needs the same update. That includes the library-object registrations and domain field definitions already in flight, and probably more places I still need to search for. A leftover reference to a removed name should fail the build, which helps here, but anything that switches on FieldDataType values or compares them numerically needs a manual look.

Tests should pin down several things. Each symbology field reports the expected canonical type: real for the min/max and other numeric fields, integer for the count-style fields, text for the label fields. The min/max fields default to Pascals storage. Reading a definition with no FieldDataType attribute yields the real type. Most important is a round trip: a definition saved with a known integer FieldDataType value, as older files contain, must load back as the same kind of field.